The licence check and activation dialog that should appear when the wizard starts never run, because they are queued on the WPF dispatcher and the Windows Forms message loop started by Application.Run does not process that queue. The wizard should run this queued work during normal operation so that the startup licence flow actually happens.

Right now Program's entry point enables visual styles, sets text rendering, and calls Application.Run(new MainForm()). Other code queues the licence check and the activation dialog with Dispatcher.BeginInvoke. Nothing in the WinForms loop pumps the WPF dispatcher queue, so those items just wait there. I could rewrite the forms to use Control.BeginInvoke instead, but that would mean touching every place that queues work. Hooking Application.Idle is a smaller change. Each time the loop goes idle, I create a DispatcherFrame, queue a Background-priority item that sets frame.Continue to false, and then push the frame. Items above Background priority run first. Then my marker ends the frame and control goes back to WinForms. The frame doesn't spin forever, and a modal dialog shown from queued work runs its own loop inside it.

I'll make the handler internal static so the UI tests can call it through reflection after showing MainForm, the same way the program does. A test should check that after startup the window reaches demo mode with the licence-details button disabled. It should also check that the message boxes raised from dispatcher work are actually shown and answered. One edge case: Idle fires often, so each pump has to return quickly when the queue is empty. The frame ends as soon as the marker runs, so it does.